In the reminder handler, the installment loaded for each reminder row sits in a variable called `inst2`. The numbered name says nothing about what it holds. It makes the stage check and the stage update harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the reminder loop, each row loads its tracked installment by `PlanId` and `Sequence` into `inst2`. The code then skips the row when `inst2.ReminderStage >= stage`. After a successful `sms.Send` it sets `inst2.ReminderStage = stage`, and that value is written by the single save at the end of the run. The "2" suffix reads as a leftover from avoiding a name clash, but the code has no `inst` for it to be distinguished from. A reader has to work out that this is the installment whose stage is being tracked. I'm renaming it to `installment`, which matches the `db.Installments` source and the surrounding comments. It is a purely local rename inside the loop. It doesn't touch `row`, the stage comparison, the quota handling or the send order. Similar numbered locals like `used2`, `id2`, `p2` and `it2` are getting descriptive names elsewhere, so this fits the same cleanup.

The name must not shadow or clash with anything else in the method scope. The compiler will catch a clash, so a successful build is the main check. No test needs new assertions. The existing reminder tests should still pass unchanged: a row at or above the stored stage is skipped, and the stage is stored only after a successful send.